Several button handlers in the hot spring room list UI cannot be reached by name from the script-binding layer: closing the create-room panel, refreshing the list, joining a room by ID, and paging left and right. The other GUI screens are being brought onto the same name-based lookup, so these handlers need to resolve under qualified names like "GUIHotSpringList.<method>". That way the hot spring list's buttons keep working once dispatch goes by name.

In GUIHotSpringList, the handlers OnCloseCreateRoom, OnRefreshHotSpringList, OnJoinIdRoom, OnRoomLeftBtn and OnRoomRightBtn all take a MonoToScriptBase parameter. They are plain private methods with nothing that exposes them to MonoToScript by name. The GUIGroundRoom partials show the pattern being adopted: most of its handlers are tagged with MonoToScriptFunAttribute carrying a "ClassName.MethodName" string. Presumably MonoToScript discovers these tags and registers the functions, so an untagged handler probably never gets registered and its button does nothing. I'll add the same attribute to these five handlers, using that naming exactly. The strings have to match whatever the UI prefabs or bindings reference, and that still needs a check against the assets.

I prefer the attribute to manual RegisterFunction/UnregisterFunction calls in init and teardown. It's declarative and matches almost every other screen. GUIGroundRoom does unregister its song-choosing functions by hand, so I should check whether attribute-registered names need explicit cleanup when this window closes. I also need to confirm no other GUIHotSpringList handler with the MonoToScriptBase signature is left untagged elsewhere in the file. A useful test opens the hot spring list and fires each named function through MonoToScript. It should show that the panel closes, the list refreshes, the ID join runs, and the page moves in both directions.